In the heist role selection, the number of roles available for dealing is hard-coded per player count (7 or 9). It should come from the actual role array, so that adding or removing roles doesn't silently break assignment or skip roles. The same should hold for the agency, summercamp and warehouse selectors.

Right now the heist setup branches on GM.numberOfPlayersInGame. The 2-player branch sets sizeOfList to 7, and the 3-player and other branches set it to 9, before calling AssignRoleHeist for each player. The existing comment already says sizeOfList must match roleArray.Length, because AssignRoleHeist picks an index below sizeOfList and RefillList already sets that value. Overwriting it with a literal only stays correct while the array happens to hold that many roles. If the array is shorter, the draw can index past the end. If it is longer, some roles are never dealt.

I'll set sizeOfList from roleArray.Length in every branch. I'm keeping the explicit assignment rather than deleting it and relying on RefillList, so the invariant stays visible where the draws happen. I'm not splitting the count by player number. The agency, summercamp and warehouse selectors have their own hard-coded literals (4, 4 and 9), so they get the same fix, and the warehouse comment should stop tying correctness to nine roles. A test should check that, after setup, sizeOfList equals roleArray.Length for each player count. It should also check that the assigned roles are distinct, with no out-of-range index when the array size changes.